The block that joins two neighbouring faces across a shared edge into one polygon is hard to follow. The four indices that locate the shared edge in each outline are called num, num2, num3 and num4, and the result of the orientation check is called flag. A reader has to trace every use to learn which index belongs to which face and what the boolean means. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on the wrap-around and orientation logic is less error-prone.

Right now the join code looks up the shared edge's endpoints, line.p1 and line.p2, in item's first contour and then in item2's first contour. It stores the four positions as num, num2, num3 and num4. It then chooses the start offset for each AddRange call. If the first index is greater than the second, or if the edge wraps from index 0 to the last point, it starts at the first index. Otherwise it starts at the second. After RemoveUnnecessaryPoints, it compares the plane normal with FacePolyNormal(item) and with the inverted normal, calling Revert in the inverted case. It records in flag whether either comparison matched. The logic itself is fine. The names are the only thing that hides it.

I'm renaming the pairs to sharedStart/sharedEnd for item and otherSharedStart/otherSharedEnd for item2. That keeps the two faces apart and says that each index is a position of the shared edge. flag becomes orientationFits, because it only answers whether the joined polygon lines up with the original face, either directly or after reversal. I considered pulling the index-and-offset choice into a helper, since it repeats for each face. But that would change the structure, and I want a rename only, so the existing comments stay correct and the change is easy to review.

Every comparison and argument has to map one-to-one. That includes the greater-than test, the wrap test against Points.Count - 1 on the matching contour, and the AddRange offsets. It also includes the two places that set the boolean and the final if. A slip such as pairing sharedStart with item2's count would quietly break the wrap case. These are locals only, so nothing outside this block needs to change, though the rest of the loop body is worth a quick look for any later use of the old names.

A test should check that merging two adjacent quads still gives the same outline in both edge orders. It needs one case where the shared edge runs from the last point back to index 0. It also needs a case where the joined normal comes out reversed, to confirm that Revert still runs and the polygon is kept, and one where the normal matches neither orientation, so the polygon is still dropped.